A recording's duration label shows the wrong hours whenever a recording lasts a day or longer. A 26-hour recording appears as 2 hours, because the whole days are dropped. The label should show the full elapsed hours, plus the minutes and seconds, however long the recording runs.

Right now lblRecordingDuration gets its value by formatting RecordingDurationFormat with the Hours, Minutes and Seconds of rec.EndTime minus rec.StartTime. TimeSpan.Hours is only the hours part, from 0 to 23, and any whole days go into Days. So a recording that spans 24 hours or more loses those days, and the label under-reports badly. The overnight example in the comment, 22:15 to 06:45, still works because it stays under a day.

I'm switching the hours argument to TotalHours, cast to int. TotalHours includes the days, and the cast truncates the fractional hour, because Minutes and Seconds already carry that remainder. Minutes and Seconds stay as they are, since they are correct within the hour. Another option is to add Days times 24 to Hours, which gives the same result but is clumsier. If EndTime were ever before StartTime, every part would come out negative or zero, the same as it does now. RecordingDurationFormat needs a look to make sure the hours placeholder does not assume two digits. A test should check that a 26h30m recording shows 26, 30, 0.